The not-before and revocation properties on the JWT SASL element (NotBefore, RevokedApplicationId, RevokedDeviceId, RevokedUserId) name the argument when they ask the base class for its data form. That ties each call to one parameter name, and other protocol classes name the same flag differently, so these call sites probably fail to build against the data-form base as it stands. I want these getters and setters to compile and to keep working as intended: reading returns the field's default without needing a writable form, and writing puts the value into the form.

Each getter calls base.GetDataForm with hasWriteAccess: false, wraps the result in a one-element array, and hands that to JwtFields.X.GetValueOrDefault. Each setter calls base.GetDataForm with hasWriteAccess: true and passes the form to SetValue(form, value). The software-information properties call the same kind of method, but with execute: as the name. A named argument only compiles if the parameter really has that name, so at least one of these spellings probably does not match. Passing the boolean by position removes the dependency on the name. The meaning stays the same: false for reads, true for writes. The comments about the sealed Empty form still hold.

The JWT call sites also rely on two members of XDataField<T>: a GetValueOrDefault that takes a sequence of forms, and a two-argument SetValue. Both come with this change. The sequence overload picks the first form that holds the field and tolerates null entries. So a getter on a form that lacks the field, or a null form wrapped in the array, falls through to the single-form overload. That overload now returns DefaultValue, which is the Converter run on no values, rather than default(T). That matters for value types and for converters with a non-trivial empty result. The two-argument SetValue writes straight through form.SetValue, so a setter on a form that will not grant write access would probably fail there. I still need to check what GetDataForm(true) returns on Empty.

I also still need to check the remaining properties in this class, and in the other modules, for leftover named arguments to GetDataForm. Tests should pin down three things. Reading each property on Empty returns the converter's empty value without creating a form. Setting a property and reading it back gives the same value. A form with no field yields the default.